In GetCapacitiesOfCities, the loop variable over GetAllBuildings() is called `bas`, which says nothing about what it holds. The loop should use a clear, descriptive name so readers can follow the capacity calculation. Behaviour must stay the same.

GetCapacitiesOfCities walks every entry returned by GetAllBuildings(). For each entry it reads Building.BuildingType and Building.Level and skips level 0 entries, so unbuilt slots add no capacity and get no key in the dictionary. The loop variable is named `bas`, an unclear abbreviation. The entries are cells of a city that carry a Building, so I am renaming it to `cityCell`. This matches the other renames in this pass, such as `temp` to `wasChanged`, `id2` to `capitalizedId` and `flag` to `reportUsage`.

I am only renaming a local variable. GetAllBuildings and the Building property stay as they are, and so does the rest of the method. There is no outside caller to update, and the level 0 skip and the dictionary contents stay the same. I still need to check that `cityCell` does not clash with another name in scope. No new test is needed. Existing capacity tests, if there are any, should still pass, including the case where level 0 buildings produce no entry.